The two opening-balance screens, the financial-year screen and the conversion screen, both start from the same list of accounts. Each then throws for an account type it has no case for. The list should follow the screen that asks for it. Asked with a financial year's start, it should include cost accounts and the closing-stock account (a summary account with the inventory-nominal object type). Asked with the system conversion date, it should include cost-of-goods-sold accounts. That way neither screen meets a type it cannot handle, and the accounts each screen needs still appear.

Today GetOpeningBalanceFinancialAccounts takes a date and a branch and returns one list for both callers. The doc comment on the existing test says both screens start from this list and throw for a type their switches have no case for. That makes the list a trap. Adding a type one screen needs, such as a cost account or the inventory-nominal summary account for the year screen, or COGS for the conversion screen, would put it in front of the other screen, which would throw on it.

The method already receives a date, and the two screens pass different ones: the year screen passes a financial year's start, the conversion screen passes the system conversion date. I plan to branch on that. If the date equals System_ConversionDate, the caller is the conversion screen; otherwise it is the year screen. This avoids a new parameter on a client call and leaves both screens' call sites as they are. An alternative is to make each screen's switch skip unknown types, but that hides accounts silently rather than choosing them deliberately. One edge case still needs a look: a conversion date that happens to fall on a financial year's start would make the two callers indistinguishable. The existing test, which asks with 2026-04-01 and expects only "3000", has to keep passing, and its comment should now speak of the year screen alone.

The new test should seed three active accounts: 1300 as a Summary with InventoryNominal, 5100 as Cost, and 5000 as COGS. It should set the conversion date to 2025-10-15 and use branch 371. Asking with 2025-04-01 must return exactly 1300 and 5100, in that order. Asking with 2025-10-15 must return exactly 5000. The implementation and both screens' switches probably need matching changes.